The test methods in the Metroclass test class all carry a numbered "JobNN_" prefix, such as Job01_LaunchOpensFirstRunPageUntilSetUp through Job17_StorageSurvivesARestart. The numbers add no meaning. They suggest a running order the tests should not depend on, and they make it awkward to add or drop a test without renumbering the rest. I want each test named only for the behaviour it checks, so the names read cleanly in runner output and the suite does not look order-dependent. The bodies, the attributes and the set of tests should stay exactly as they are.

The class has seventeen test methods, each named with a two-digit "JobNN_" prefix followed by a description of the behaviour. The description part is already good: LaunchOpensFirstRunPageUntilSetUp, FirstRunSetupStoresSettingsSeedsAndOpensMainPage, TodaysListsAreOrdered, and so on each say what is being verified. Some methods use a plain [Fact]. Others use [TodayFact(...)] with two numeric arguments, for example TodayFact(10.5, 30) on the overview test and TodayFact(70, 70) on the ordering test. Probably these arguments fix the time of day the test sees.

The prefix is the only problem. xUnit does not run tests in name order by default, so "Job01" to "Job17" suggests a sequence the framework probably does not honour, and a reader may wrongly think later tests depend on state left by earlier ones. Looking at the bodies, each test seems to build its own data through helpers like AddCourse and AddHomework, or to set App.PublicCourse directly, so the numbering appears to carry no real dependency. It also makes the list hard to maintain: inserting a test between Job08 and Job09 means either an awkward number or renaming everything after it.

The simplest fix is to strip the "JobNN_" part and keep the descriptive remainder unchanged. I considered grouping the tests by feature instead, for example with a nested class per page or a prefix like "Homework_", but that would change the test structure and display names more than needed. The current names already group naturally by their opening words. A plain rename keeps the diff of meaning at zero. Removing the prefixes cannot cause two remaining names to clash, because every descriptive suffix is already distinct.

Edge cases: if anything orders tests by name, such as a custom ITestCaseOrderer or a collection setting, or if a CI filter, trait filter or script selects tests by their "Job" names, that would silently change behaviour. I still need to search the project for "Job0" and "Job1" and for any orderer attribute on the class or assembly before relying on the rename alone. The [Fact] and [TodayFact] attributes and their arguments must stay exactly as they are, because they control the simulated time for each test. Only the identifiers change.

Nothing inside the method bodies needs to change. No test calls another by name, and nothing appears to use nameof on these methods. The shared setup at the top of the class (Page, Locator, SterlingService.Current.Database) is untouched. If documentation or a README lists the job numbers, that would need updating too, but that is a separate check rather than part of this file.

As for verification, the renamed suite should discover the same seventeen tests with the same attributes, and each should pass or fail just as before. A useful extra check is running the tests in a shuffled or reversed order, or individually. That would confirm the numbering never hid a real ordering dependency, for example StorageSurvivesARestart relying on data that earlier tests left in the database. If such a dependency appears, it is a test isolation bug to fix separately rather than a reason to keep the numbers.